The department balance report's query-definition form refers to its buttons (add, save, delete and OK) by the bare name `Button`. The client project now brings in more namespaces, and that short name may no longer resolve cleanly to the Galbenia control. The same goes for similar short names in other client forms. The result is likely a failed build or fields bound to the wrong type. These forms must keep building, and each button field must still pick up the Galbenia `Button` declared in the view, so that the report's query dialog works as before.

Today the form class declares `btnAdd`, `btnSave`, `btnDelete` and `btnOk` as plain `Button`. In `InitializeAction` it fetches them with `GetControl<Button>(...)`, using the same short name. Which type that means depends on the file's using directives. Other client files are gaining usings such as `CommonClient.Controls.Windows`, and elsewhere a loop over `announcementPanel.Items` has to spell out `Galbenia.Windows.Controls.Control`. So a second `Button` (and `Control`) is probably visible in these namespaces. That makes the short name ambiguous to the compiler. Worse, it could silently bind to the wrong class, so `GetControl<T>` would look up a type the view never creates.

I could add a using alias per file or drop whichever using brings in the clash. Dropping a using risks breaking other references that file needs. A `using Button = ...` alias would also work, but it is easy to lose when usings are reordered. Writing `Galbenia.Windows.Controls.Button` in full, on both the field and the `GetControl` type argument, matches the generated `BaseQueryFormForm`, which already names every control type in full. It also states the intent without depending on what else is imported. I only touch `Button`. `TreeView`, `CheckBox`, `CloseButton` and the rest keep their short names, so I still need to check that none of them now collides too. The cast of `this.Action` to `AtypeDepartmentBalanceQueryAction` stays as it is.

The same edit is needed wherever a form declares a bare `Button` in a namespace that now sees both types. That includes the base-type info forms with `btnOk`/`btnOK` and the selector form with `btnSelect`/`btnExit`. The first check is that the client project builds without ambiguity errors. Beyond that, a page test in the style of the existing ones should open a view containing `Button` elements. It should then assert that the form's button fields are non-null Galbenia buttons, and that clicking OK still reaches the action's handler.